PreAuthorizationStatus does not carry its status code or description across the service boundary: the fields arrive empty after DataContract serialization. With an empty code, GetHashCode throws, and Equals treats unrelated objects as equal whenever their hashes collide. Statuses should round-trip intact and compare reliably by code.

The class is marked [DataContract], but its backing fields _statusCode and _description have no DataMember attribute. The DataContract serializer therefore drops them, and a deserialized instance comes back with null values. GetHashCode then calls StatusCode.GetHashCode() on null and throws. Equals compares only hash codes against any object, so two different codes whose hashes collide compare equal, and so can an object of some other type. I'm putting DataMember on the fields, named "StatusCode" and "Description" so the wire names match the properties.

GetHashCode returns 0 for a null code. Equals does a type check with "as" and then compares StatusCode values directly. Two instances with null codes will equal each other, which is consistent with the hash. The same hash-based Equals pattern shows up in other model types, and those are getting the same treatment. A test should round-trip a status through DataContractSerializer and check that both values survive. It should also check that two instances with the same code are equal, and that a null code neither throws nor equals a non-status object.